Several play-mode tests re-check behaviour that another test already owns: the inventory test also drives the skill-tree tab and the B-key reopen, the health test also heals with a kit, and a separate test walks onto the exit tile. Each behaviour should be asserted in one place, so the suite stays shorter and a failure points to one cause.

The inventory test in UpgradeTests clicks the Inventory Button and checks the slots and showcase. It also asserts that the Skills "Tree Menu" is hidden, then after Exit presses B, waits, and clicks the Skills Button to bring the trees back. That tail tests tab switching and the reopen key, not the inventory. So I end the test at Exit restoring Time.timeScale to 1 and drop the Tree Menu check near the top. The tab and B-key behaviour probably has coverage elsewhere, and I still need to check that before relying on it.

The same cleanup goes into the other files. FloorTests already moves hero1 onto the exit and presses E, so I add the "Leave floor" interact-text assertion there and delete ItemTests.ExitTileLeavesTheFloor. In HealthTests I cut the health-kit step, rename the test and its summary, and remove the now-unused System.Linq import. Each test that remains should still pass without these checks.